The relic announcement text, and the king's animated frame, are chosen by switching on the bare integers 0 to 3 returned by GetRelicValue(). Nothing ties those numbers to the relic tiers they stand for, so a reader cannot tell which tier is which, and reordering the tiers would quietly show the wrong message. Both switches should name the tiers they handle.

In this drawing code there are two switches on relics[0].GetRelicValue(). The first picks the value phrase and, when animatedKing is set, a different sprite frame; unknown tiers fall back to the default frame at (0, 480). The second picks only the phrase. Both use the literal cases 0, 1, 2 and 3 for the phrases "of little value!", "of some value!", "of epic value!" and "of dubious value!". The RelicValue enum already names these tiers DUSTY_RELIC, NORMAL_RELIC, EPIC_RELIC and BOGUS_RELIC. The numbers just duplicate that enum's ordering, and a reader has to cross-reference to see that 3 means a bogus relic.

GetRelicValue() probably returns an int, so I keep the switch on the int and cast each enum member in the case labels. I could instead change the return type or cast the switch expression to RelicValue, but that touches other code and callers for no real gain. Behaviour stays the same only if the enum members really are 0 to 3 in that order. I still need to check the enum's declaration before relying on that. The default branches stay as they are, so unknown values still get the fallback text and frame. A test should confirm each enum tier still produces its matching phrase and that an out-of-range value still falls through to default.